This test relies on a "core" database existing because the critical error handler used to keep its state in database properties. That handler is now process-wide. Any critical error left by an earlier test therefore carries into this one, and this test's own error carries into later ones. The test should start clean, as after a restart, and leave nothing behind.

Right now the setup loads the factory from a temporary root if needed. It then creates a Sitecore "core" database when GetDatabaseNames() lacks it, because the handler's state used to sit in that database's properties. Next it opens a TcpListener on a free loopback port and runs the test against a server, stopping the server in finally. Since the state now lives on CriticalExceptionHandler.Instance, creating the database does nothing useful. Worse, the singleton is shared across the whole test process, so whatever error an earlier test left there is still in effect when this test runs.

I'll drop the database creation and the System.Linq import it needed, and import Aldevel.Framework.Connection instead. I'll call CriticalExceptionHandler.Instance.ResetDelay() in two places: at the start, so the test sees a handler with no prior error, and in finally before server.Stop(). The second call matters because this test probably provokes a critical error on purpose. Without it, that error would leak into later hosts in the same process, such as the provider and wizard tests. The test should still pin down that the failure it expects happens from a clean start.